When a sprite animation plays in reverse without looping and reaches the start, it never properly stops. It stays marked active, so later updates may try to draw an invalid frame. A non-looping reverse play should stop cleanly at the end, the same way a forward play does.

Right now the reverse branch decrements mIndex. When the index reaches -1 without looping, it invokes onFinished if set and clears playActive, but it leaves mActive true. The existing comment even says so. The code after it redraws mSprite.spriteName from mSpriteNames[mIndex] whenever mActive is true. With mIndex at -1, that lookup is out of range, or at least draws something it shouldn't after the pass has ended. The forward path already clears mActive at the end of a non-looping pass to avoid this kind of trailing redraw. Reverse needs the same treatment.

The fix is to also clear mActive alongside playActive in the non-looping reverse case, and to update both comments. The guarded redraw is then skipped for the final step. The looping branch is untouched. I'm keeping the index at -1 as the comment describes, so a following forward play still begins at 0, and that should probably be checked.

A test should run a short non-looping reverse play to completion. It should assert that no exception occurs, that the sprite keeps the last valid frame, that mActive is false, and that a later forward play starts from frame 0.